Code that lives inside the Ralnedor.SharePointInstaller namespace refers to its UI strings with the full name Ralnedor.SharePointInstaller.Resources.CommonUIStrings every time. This is true of the installer progress page (titles, subtitles, status texts, log messages, the abort button text, completion titles) and of several install steps. The repetition makes long lines, such as the ternaries that pick success or error titles, hard to read and noisy to review. I want these references written in the shorter form the enclosing namespace already allows. The same strings must still appear and be logged exactly as now.

The progress page sets many texts from the resource class. It sets the title and subtitle for Install, Upgrade, Repair and Uninstall. It sets descriptionLabel for cancel, success, rollback success and rollback error. It logs logError and logCommonInstallIssues when something fails, sets the abort button text in HandleCompletion, and picks a completion title for Install/Rollback, Upgrade, Repair and Uninstall depending on whether errors is zero. Every one of these spells out Ralnedor.SharePointInstaller.Resources.CommonUIStrings, even though the file is already declared inside namespace Ralnedor.SharePointInstaller.

Because of that enclosing namespace, the simple name Resources resolves to the nested Ralnedor.SharePointInstaller.Resources namespace. Lookup checks the members of the enclosing namespace before anything brought in by using directives at the top of the file. So Resources.CommonUIStrings is the same class, and the full qualification adds nothing except length. The shortest option would be a using directive for the Resources namespace, so that the code could write just CommonUIStrings. I prefer Resources.CommonUIStrings. It keeps it obvious at each call site that the text comes from the resource file. It needs no new using lines in each file. It also stays unambiguous if another CommonUIStrings-like name ever turns up. An alias would be one more indirection for no gain.

The main risk is shadowing. If the class, or a base class, had a member called Resources, or if a type named Resources sat closer in scope, the short name would bind to that instead. The compiler would then either fail or, worse, pick something else with a matching member. I need to check the page class, the step classes and their bases for any Resources property, field or nested type. Designer files often use a local called resources in lowercase, which does not clash, but I want to confirm nothing uses the capitalised form. The string.Format calls that use descriptionLabelTextRollbackError and warnCopyAppBinContentFailed keep their arguments unchanged, so the formatting behaviour stays the same.

This is purely a naming change. The switch branches stay the same, as do the Rollback case falling through to the install titles, the timer.Stop() before rollback and the rollbackErrors counting. I should not touch any of that logic while I am in these lines.

The same long references appear in other files in this namespace. They include the step that ensures registration, the step that copies the app bin content and its warning on failure, and the step that waits for that copy with its formatted warning. I will shorten them the same way so the code base reads consistently. One file also has using Ralnedor.SharePointInstaller.Interfaces, which looks unused. I will drop it only after confirming that nothing in that file refers to a type from Interfaces. There are probably more occurrences elsewhere in the project, so a search for the full prefix should come before I consider the work done.

No runtime behaviour changes, so the main check is that the solution still compiles cleanly with no new ambiguity warnings. Any existing tests should keep passing unchanged. If a test is worth pinning down here, it is one that the titles and labels chosen for each operation and outcome still match the resource values. For example, a successful install should show installSuccess and a failed one installError. That would catch an accidental binding to some other Resources.